The REST login flow can leave the client stuck or throw when the server's answer is not usable. If a login response comes back but is not a success, nothing is reported to the caller, so the UI never learns that login failed and keeps waiting. Separately, when the fetched user profile has no cell phone number, building the account number crashes in the regex step, which aborts the profile and provisioning handling. Login failures should always reach the caller as a server error, and a missing phone number should not crash that path.

In the login handler, a successful response sets `response.indentity` and hands off to `handleLoginSuccessResponse`. The other branch of that condition has no body, so a well-formed but unsuccessful response falls through silently. No `mCallbacks.onRestLoginResult` call fires, and whoever started the login waits forever. The catch block probably reports exceptions, but an unsuccessful result is not an exception. The fix is to add an else branch that reports `RestAPIResults.ServerError` through the same callback, so every outcome of the request produces a result. I use ServerError because the request did reach the server. It only told us no, so this is not a network or client failure.

The second problem shows up in three places that handle a profile response: the same block copied three times. Each one logs `mUserProfile?.cellPhone` with a null-conditional, which suggests the author knew it could be null. The very next line then passes `mUserProfile.cellPhone` straight into `Regex.Replace`, and that throws ArgumentNullException on null input. I'll coalesce it to `string.Empty` in all three places. Then the account number and `loginRequest.model` become empty and "Win" instead of crashing. I could skip the login step entirely when the phone is missing, but that would change the flow. Coalescing keeps today's behaviour for every profile that has a number. Whether an empty account should go on to a login attempt still needs a look at what `PrepareLoginRequest` and the server do with it. The fix has to go into all three copies, or the crash stays in whichever one is missed.

Tests should cover these cases:
- A non-success login response calls `onRestLoginResult` exactly once with `ServerError`, and never calls `handleLoginSuccessResponse`.
- A profile with a null `cellPhone` gets through all three handlers without throwing and leaves `loginRequest.account` empty.
- A number like "+86-123" still has its country prefix stripped.